Leaving the main window through the exit prompt ends the whole process outright instead of closing the form, so nothing around it can carry on or observe the result. Also, the upgrade path fails when there is no plain data file to encrypt. Both paths should finish cleanly.

Today, in the handler that asks whether to save before leaving, each branch except Cancel ends with End. That tears down the entire process, not just Form1. Any host that opens the form, such as a test driving the forms on its own thread, dies with it, and normal form shutdown never runs. I want each of those branches to call Me.Close() instead. In the No branch I first reset Me.Text to "Info Locker". The title probably still ends with "*", and a closing handler that checks for that marker would otherwise prompt a second time. That check still needs a look.

Separately, after upgrade.ShowDialog the code always encrypts myCoolFile and then kills it. If that file does not exist, for example on a fresh start with no entries, the call fails. I will guard both steps with File.Exists and leave the End there untouched. A test should show that answering Yes, No, or with nothing pending closes the form without ending the host, and that No leaves no second prompt.